The FrameState wrapper in the Rewired namespace does not build. Its static initializer and its members read a set of native method and field pointers that the class never declares: the constructor, Refresh, Reset2, several private static checks (IsActive, IsPaused, GetFrameCount, GetElapsedTime, IsEnabled, GetLabel), get_currentFrame, and fields such as TextWatcher, FlagWatcher, IntValue and Watchers. These pointers need to exist with exactly the names already used, so the wrapper compiles and its accessors and calls reach the right native members. Behaviour should otherwise stay as it is.

The FrameState wrapper has a static constructor. Its summary says it runs once before the first use of FrameState and fills every native class, field and method pointer that the members read. If a lookup fails, the pointer stays zero. The property accessors compute field addresses from il2cpp_field_get_offset on pointers such as NativeFieldInfoPtr_TextWatcher, NativeFieldInfoPtr_FlagWatcher, NativeFieldInfoPtr_IntValue and NativeFieldInfoPtr_Watchers. The method wrappers use pointers like NativeMethodInfoPtr_Refresh_Public_Void_0. None of these are declared as members, so every reference to them fails to resolve.

The fix is to declare them as private static readonly IntPtr fields just above the static constructor. That is the pattern other wrappers in the project use, for example ControllerEvents with its block of readonly pointer fields. Making them readonly is fine because the static constructor is the only place that assigns them. I could inline the token lookups at each call site, but that would repeat the native lookup on every access and break the one-time initialization the summary describes. Each name has to match its use exactly. A method pointer's name records the name, access, return type and overload index, so a near-miss name would either fail to compile or point at the wrong member. The full list also covers ActiveCheck, VisibleCheck, CountGetter, ScaleGetter, ReadyCheck and LabelGetter, plus the three bool watchers, the int and float watchers, and get_currentFrame. I still need to confirm that each of these is assigned in the static constructor and that none is declared twice elsewhere in the class.

A test should first check that the wrapper compiles. Then, against a live object, it should check that every pointer is non-zero after first use. IntValue should round-trip a written int. A zero watcher slot should read back as null, and a set watcher should read back non-null. Calling Refresh and get_currentFrame should reach the native methods without error.